The chemical death trap's damage-over-time misbehaves when more than one object is inside it. When any object leaves the trap volume, every running damage effect stops, so a player still standing in the chemicals takes no further damage once someone else walks out. A player who leaves and comes back can also end up with overlapping damage streams. Each object should keep taking ticks only while it is itself inside the trap, and one object's exit should not affect anyone else.

Right now OnTriggerEnter finds the Stats component under the collider and starts an ApplyDamage coroutine for it. Every one of those coroutines loops on a single shared doApplyDamage field. Each coroutine sets that field to true when it starts, and OnTriggerExit sets it to false no matter who left. That means one exit stops all victims. playerID is also a single field, so when two connected players are inside, the later entry overwrites the ID the earlier coroutine passes to OnDamage.

I'll track state per victim instead. A Dictionary from Stats to an entry number, plus a running counter, lets OnTriggerEnter record the latest entry for each Stats and hand that number to the coroutine. OnTriggerExit looks up the Stats on the leaving collider and removes only that key. The loop keeps going while the dictionary still holds the victim, the stored number matches this coroutine's entry, and health is above zero. The entry number handles re-entry. If an object leaves and comes back before its old coroutine wakes, the old coroutine sees a newer number and stops, so only one stream runs per object. A plain per-Stats bool wouldn't cover that case. playerID becomes a local inside the coroutine and is 0 when offline. amtToApplyPerTick is still computed once at entry.

Some edge cases remain. A collider with no Stats is ignored on both enter and exit. A coroutine that ends because health reaches zero leaves its key in the dictionary, which is harmless. The stats field is still written on every enter; I should check whether anything later in the file relies on it. A test should pin down three things. With two objects inside, one leaving must not stop the other's ticks. Leaving and re-entering must not double the damage per tick. Leaving must end that object's damage.